When a monster card stops being silenced, it flips face-up again even if it is folded. It also re-enables the colliders on every dice slot, including slots whose condition is already met. A folded card should stay folded, and dice should only be droppable on slots that are still open.

Right now the method clears isSilenced and then always starts a LeanTween.rotateY back to 0. When the rotation completes, it re-enables the Animator and turns on the BoxCollider2D of every slot in diceSlotsWithSiblings. That is wrong in two ways. A card that is folded (isFolded) gets rotated face-up by the un-silence, even though folding is a separate state. Slots whose DiceSlot.isConditionMet is already true become droppable again, so a player could put a second die on a filled slot.

I'll return early when isFolded is true, after resetting isSilenced, so the silence flag still clears but the card is neither rotated nor re-enabled. In the completion callback I'll set each collider's enabled state to !isConditionMet rather than true. That keeps the rule in one place and avoids toggling colliders twice. I still need to check that the unfold path enables the colliders of open slots itself, because a folded card now skips this step. A test should pin down that a folded card keeps its rotation after un-silence, and that a met slot's collider stays disabled while an open slot's collider is re-enabled.